When a new author (撰稿) contact such as 钱七 is saved, its record should carry the role label 撰稿人, and the type labels should read 联系人 for reporters and 撰稿人 for authors, not 媒体联系人 and 撰稿. Lists and reports that read the stored label then show consistent wording.

The label table in the model maps TableName "reporter" to Alignment "媒体联系人" and "Author" to "撰稿". I am changing these to "联系人" and "撰稿人" so the two roles read as a parallel pair. The save test for a new author only checks resourcename, tablename and mobile in ctabresource_person. Nothing confirms which alignment value the save writes, or whether it writes one at all. The save path probably takes the label from this table, but I still need to check that it fills the alignment column from the selected type and does not use a hard-coded string.

I am extending the existing assertion so it also concatenates alignment and expects "钱七 Author 撰稿人 13700000000". This pins both the new wording and the fact that the label reaches the database. The composefeature and updatelog assertions stay as they are, so 撰稿 still appears as the table's display name in the log. Any other test or query that matches the old "媒体联系人" or "撰稿" labels needs a look.